During a batch upgrade of company files, some files are refused before the upgrade runs. This happens when the file is on a network drive the user has not approved, or when another program holds the file open. The refusal message reaches the screen, but the batch upgrade summary log never records it, so the log silently leaves out files that were skipped. A file that no longer exists at its recorded path is also not reported clearly as missing. Every refused file should appear in the summary log with its reason, and a missing file should be reported as not found.

Right now DetermineUnsupportedDriveMessage returns a message only when upgradeNetwork is false and QBUpgradeHelper.IsFilePathOnNetworkDrive says the path is on a network drive. Otherwise it returns an empty string. CheckIfQbwFileIsLockedForBatchUpdate catches IOException and returns an "in use" message built from the exception text. Neither method writes anything. The summary log is only written through BatchUpgradeLogger.LogBatchUpgradeResult, which appends client name, path and result as a tab-separated line to QfmFileUtilities.BatchUpgradeSummaryLogFile. There is a second gap. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing file is currently described as "in use", which is wrong.

I could make every caller log whatever message it gets back. But both methods already answer "empty means fine, text means refusal", so the cleaner place is a small helper on BatchUpgradeLogger. It takes the client name, the path and the message. It logs only when the message is non-empty and returns the message unchanged. Both pre-checks can wrap their return values in it, and callers keep working without edits. Returning the message also keeps the network-drive expression to a single statement. For the missing file I add a catch filtered to FileNotFoundException or DirectoryNotFoundException, placed before the IOException catch so it takes precedence, with its own "the file was not found" text. Callers that also log the same refusal would now write it twice, so I need to check where these methods are used.

Tests should check four things. A network path with upgradeNetwork false produces exactly one log line with the client, the path and the message. The same path with approval produces no line and an empty result. A file that doesn't exist yields the not-found message and is logged. A file held open elsewhere yields the in-use message and is logged.